The Bluetooth select popup never looks for BLE MIDI keyboards. When it opens, the user sees an empty list and has no way to pick a wireless keyboard. Opening it should scan for devices and list each one found. Closing it should stop scanning and forget them, so every opening starts fresh.

Right now PopupBluetoothSelect only overrides HideView, and all it does there is destroy the entries under BluetoothBox before hiding. Nothing starts a scan when the popup opens, so the list stays empty. I'll override ShowView. After the base call it sets IsFindBluetooth to true, refreshes the list through UpDataBlueToothList, and starts BleRadio.Scan filtered to MidiSe, passing each device it finds to fun_Add. I'm tying the scan to the view's own show and hide, not to the button that opens it, so the popup manages its own lifecycle however it gets opened.

HideView then has to undo all of that. It clears IsFindBluetooth and calls BleRadio.StopScan. It also empties Dic: if Dic still held devices while the entries were destroyed, fun_Add would probably treat them as already known and skip them on the next opening. A test should announce a MIDI device and see it listed, then hide and reopen and see an empty list. Announcing the same device again should list it once.